The group manager page, like the other admin and user pages in the site, creates its service client from the imrs.engine namespace. The site's own service client lives in netshell_manager, so pages are bound to the wrong ServiceGx and calls to getSetting do not go through the site's own client. Every page that reads or updates settings should use the project's own ServiceGx, with no remaining ties to the engine's client type.

In group_manager, four places build a service client with imrs.engine.ServiceGx: the first-load bind in Page_Load, the postback refill routine, ItemCommand and PageIndexChanged. Each one then calls getSetting with service_user, service_password and service_key(service_user), and merges the result into ServiceDs, or into copyDs first. The problem is only which ServiceGx type is built. The dataset type, imrs.engine.ds_service, is still the right one, and the Merge calls are unchanged.

I am writing the full name netshell_manager.ServiceGx at each spot. I am not adding an Imports line, and I am not leaving the unqualified ServiceGx that some sibling pages use. With Imports imrs.engine in scope elsewhere, a bare ServiceGx would be ambiguous or would pick the engine type. The qualified name leaves no doubt. The same swap goes into the other pages that build a ServiceGx: _service, service_keyword, profile, messenger, proposal, group, register, manager_service, profile_manager and forward_manager.

In the group page, ApplicationInstance should cast to netshell_manager.Global. Calls to imrs.engine.default_setting should become plain default_setting, which probably resolves to the project's own settings module. That needs a check.

The getSetting signature has to stay the same for these calls to compile, which needs a look at the netshell_manager client. A test should load group_manager on first visit and on postback, page the grid, and run the edit command. It should check that the rows come from the site's own service client and that rows are not listed twice, since ServiceDs is cleared before each refill.